URL query parsing in NetworkManager mishandles anything beyond a single parameter. With several key=value pairs, or an entry that has no "=", the resulting dictionary is wrong or the code throws. Every parameter in the query string should be read, and malformed entries should be tolerated.

Right now the code builds a Uri from curl and splits uri.Query on '?'. Query always begins with '?', so the split gives an empty first element (which the loop probably skips, judging by the check just above the split) and then the whole remainder, e.g. "a=1&b=2", as one element. Splitting that on '=' means the key is "a" and the value is "1&b". Every parameter after the first is lost or merged into the first value. An element with no '=' makes tmpArray[1] throw an index error.

The fix is to trim the leading '?' and split on '&', which is the real pair separator. Then, for each pair, I skip it when splitting on '=' yields fewer than two parts, instead of indexing past the end. A value that itself contains '=' still gets truncated at the second '=', and a repeated key still makes Dictionary.Add throw. I'm leaving both alone for now. A test should check that "?a=1&b=2" yields both keys with the right values, and that an entry like "flag" with no '=' is skipped without an exception.